When every range is removed from the scrolling text control, the text drawn for the old ranges stays on screen and the scroll animation keeps its old keyframes. The stale content only goes away once new ranges are added. Also, when emphasis is on, normal and emphasized text are paired by list position. If the two lists differ in length or order, the wrong emphasized text is shown, or the lookup goes out of bounds. Clearing all ranges should clear the display and leave the text pinned at its resting offset. Emphasized text should always belong to the range it emphasizes.

At present, UpdateText returns early when Ranges.ReadOnly is empty, as well as when there is no canvas context. Ranges_ItemsChanged says this outright: containers for ranges that were already removed stay around until ranges are added again. After that, the rebuild keyframes loop and the text-sync loop walk normalContainers by index. Each takes emphasizedContainers[i] whenever that list is non-empty. That pairing is correct only if both lists are sorted the same way and have the same count. The comment in the sort block states that as an assumption. Nothing in those loops checks it, so a mismatch gives a wrong pairing or an index out of range.

I'll drop the `ranges.Count == 0` guard and keep only the null canvas check. With the guard gone, the pass that removes containers for ranges that no longer exist also runs when the list is empty. I'll rely on that pass and rewrite the Ranges_ItemsChanged comment to describe it. That path also reaches the keyframe branch that has no ranges. Right now that branch only adds a keyframe at offsetY, so keyframes from earlier ranges would stay in ScrollAnimation. I'll clear ScrollAnimation.KeyFrames before adding the single keyframe, so the text really is pinned at offsetY.

For pairing, I'll look up the emphasized container whose Range equals the normal container's Range, using FirstOrDefault in both loops. The alternative would be to enforce equal counts. But that only moves the fragile invariant somewhere else. A missing emphasized container becomes null, and the code already handles null here: `emphasizedItemsContainer?.Range.Lines.Count * lineHeight ?? 0.0F`. The lookup is a linear scan inside a loop, so it is quadratic in the number of ranges. Range counts are probably small, so I accept that cost. The lists are still sorted with SortContainers, and the sort comment needs to say that matching is now by range.

Edge cases include emphasis being off with an empty emphasized list, which gives null every time. A range with no emphasized counterpart should lay out as normal text only. Tests should check several things. After every range is removed, no ScrollingTextRangeContainer children remain in either container, and the animation has exactly one keyframe at offsetY. With emphasized containers deliberately out of order or missing, each normal container pairs with the one that has the same range. I should also check whether anything else indexes emphasizedContainers positionally.